Shutting down the TCP server is not clean. When the listener is closed, the pending accept callback throws from EndAccept with nothing to catch it, so the exception goes unhandled. The teardown after the accept loop can also throw when it disconnects a listening socket that was never connected, and then the socket is never closed. Shutdown should log these failures and still release the socket.

Two places fail today. First, after any exception in the accept loop, the teardown calls listener.Disconnect(true) and then listener.Close(). Disconnect on a listening socket that was never connected can throw, and nothing catches it, so Close is skipped and the socket leaks. I'll put Disconnect alone in a try/catch that logs through Log.Error, and then call Close unconditionally after it. I'll copy listener into a local socket and use null-conditional calls so a null listener doesn't cause a second failure. Second, the accept callback calls listener.EndAccept with no guard, and Close() deliberately makes that pending accept finish, so every normal shutdown throws inside the callback.

I'll wrap only the EndAccept call, log the error, and return early. Catching around the whole callback would also swallow errors from the state setup that follows, and those should stay visible. Returning means no AsynchronousServerState gets built for a connection that doesn't exist. I'll update the comments on both code paths and the summary on Close() to match. A test should close a running server and check that no unhandled exception escapes, that the accept error is logged, and that the socket ends up closed even when Disconnect throws.